Two timeout-polling loops in VFD_Setup store the moment they should give up in a variable called startTime. One even carries a comment warning that the name is misleading. The misnaming makes the wait logic harder to read and review, so the names should say what the values hold, with behaviour unchanged.

Both wait loops compute DateTime.Now plus TimeOut milliseconds and keep it in startTime. They then loop: return false once DateTime.Now is later than that value, otherwise Thread.Sleep(2) and Application.DoEvents(). The value is an end time, not a start time. The first loop has a comment admitting "Named startTime, but it holds the deadline", which is a workaround for a bad name rather than a fix. I want to rename the local to deadline in both loops and drop that apology from the comment. I keep the useful part, which warns that the loop polls every 2 ms and pumps UI messages, so event handlers may run inside the call.

This is a pure rename of locals scoped to each block. The strict greater-than comparison, the sleep interval and the false return on expiry all stay exactly as they are, so nothing outside these blocks needs to change. I'm not restructuring the loops, for example switching to a Stopwatch or sharing a helper. That would change timing behaviour and widen the review for what is only a readability fix. An existing timeout test should pass as-is; no new test is needed.